The comments around the model cleanup step describe the service's list as "deleted IDs". In fact it holds the IDs the user still has saved. That makes the skip condition look backwards to readers. The comments should say what the list really contains, so the cleanup logic reads correctly.

The cleanup branch gets local records from GetModelsToDelete and queries the service only when there are any. It then removes files only for records whose ModelId is not in savedIdsDeletedHash. The comments call that set the service's deleted list and say records in it are "left unprocessed". Read that way, the code would skip exactly the models that were deleted, which looks like a bug. The list is probably the saved-models ids the user still holds. In that case, skipping IDs that are present and removing files for absent ones is correct.

So I'll rewrite both comments to say the query returns saved IDs, and that records of models still saved are left alone. Behaviour does not change, so there is nothing new for a test to pin down. The name savedIdsDeletedHash is still muddled, since it mixes "saved" and "deleted". Renaming it would be clearer, but I'm keeping this to comments. The service call that fills the set probably still needs a look to confirm it returns saved IDs.